The date command's argument parsing is hard to read. The parsed argument lives in an opaque local called strz, the code uses a fully qualified System.Exception where plain Exception would do, and it has a redundant cast parenthesis. Tidy it so the intent reads clearly, without changing how "today" or explicit dates are handled.

The split logic takes splitarg[1], compares its lowercase form to "today" and, if it matches, builds a DateComponent from DateTime.Today formatted as yyyyMMdd. Any other text goes straight to the DateComponent constructor, and any exception it throws sets splitResult to false. The behaviour is fine. The problem is that the name strz says nothing, so I am renaming it to dateText. Catching System.Exception fully qualified is noise, because DateTime is already used unqualified, which means System is imported. In execute, the cast (DateCommandArg)(this.argument) has an extra pair of parentheses I can drop.

This is a pure readability pass, matching a similar rename of tmp to args in the log-mode command's split. I am deliberately keeping the catch-all catch and the ToLower comparison as they are, so nothing observable shifts. For tests, "today", "TODAY", a valid yyyyMMdd string and an invalid string should each produce the same splitResult and TodayDateComp as before.